Pressing any of the eight direction controls (up, right, bottom, left and the four diagonals) can fail when the shared tap state has not been set yet. For example, this can happen on the very first press before any tap has been recorded. In that case the press throws instead of registering as a single tap, and the direction handler stops before it finishes. The first press in each direction should be recorded as a single tap. A second press on the same direction should still become a double tap. The existing double-tap behaviour must otherwise stay the same.

Each direction handler stamps its click time from `Time.time`, sets its holding flag and `StopListing`, and then decides what to put in `direction_click`. If the current value is that direction's "_one" string, such as "UP_one" or "right_one", it becomes the matching "_double". Anything else becomes that direction's "_one". The check is written as `direction_click.ToString()=="UP_one"` and in the same way for the other seven directions.

The `.ToString()` call is the weak point. `direction_click` is only ever given string literals here, so the call adds nothing when the field has a value. When the field is null, though, it throws a NullReferenceException. That can probably happen before the first tap, or after any reset that clears the field instead of setting it to an empty string. The exception stops the handler after the time, holding flag and `StopListing` have been set but before `direction_click` is written. The input state is left half-updated.

I'll compare the field directly with `==`. For a string-typed field, `==` is value equality and treats null as unequal to any literal. A null state then falls into the else branch and becomes that direction's "_one", which is what a first tap should produce. I considered two alternatives. Switching to `direction_click.Equals(...)` has the same null problem. Initialising the field to an empty string would only guard one path and leave any later assignment of null exposed. The direct comparison fixes every handler the same way, and the code does not depend on where the field was last written. One thing I still need to confirm is that `direction_click` is declared as `string` and not `object`. On `object`, `==` would compare references and quietly break the double-tap detection, even though the literal assignments would still compile.

The comparisons stay case-sensitive and keep the mixed casing each direction already uses ("UP_one" but "right_one" and "left_one"). I'm only dropping the redundant call, so I'm not touching the spelling or the timing logic. After a double, a third press on the same direction still goes back to "_one", because the "_double" value doesn't match the "_one" literal. That cycle is unchanged.

A test should cover these cases:
- Invoking a direction handler with `direction_click` unset or null completes without throwing, sets the field to that direction's "_one" and still sets the holding flag.
- A second call on the same direction yields "_double".
- A third call returns to "_one".
- Pressing a different direction after "UP_one" yields that direction's "_one", not a double.

The same cases should run for all eight directions, because each handler has its own literal and a typo in any one of them would go unnoticed otherwise.